The schema cache entry in the OData provider keeps its per-schema tables, views and procedures in a custom NameValueStore type, while the rest of the codebase is moving to the shared string-keyed dictionary. Switch these three stores so they use the common dictionary type. Replacement, lookup and collection behaviour must stay exactly as it is today, and the code should be easier to maintain alongside the other changed files.

SchemaEntry holds three stores, tables, views and procedures, typed as NameValueStore and created in the constructor next to the cache states, which all start as live. Store normalizes the name through SchemaCache.NormalizeKey, checks ContainsKey and removes any existing entry, so the newest item replaces the old one. Collect takes a cache state, a name and a store and builds a ValueList<object>, with special handling when name is null. Since NameValueStore is being replaced across the project, the fields, the constructor, and the parameter types of Store and Collect all have to move to StringDictionary<string, object>. The method bodies can stay as they are, provided the new type offers the same members they call. ContainsKey is the only call visible here, and the remove, add and enumeration calls still need checking.

I am swapping the type in place rather than adding an adapter that wraps the old store, because an adapter would keep the old type alive for no gain. One thing to check is whether StringDictionary compares keys the same way as before, for example in case sensitivity. NormalizeKey probably hides this, but if comparison differs, lookups could miss silently. Tests should confirm that storing the same name twice keeps only the newer item. They should also confirm that Collect still returns the stored items, the empty list for lock_Renamed, and null when a load is needed.